The price-analysis class and the framework types it builds on still carry the old "zenlelix" prefix, while the rest of the selbeZa namespace is moving to the "csi" prefix (csiObject, csiComponent, csiCheck, csiActionCommand, the overridable csiType and so on). Until this class follows, it no longer lines up with its base type and the project does not build. The analysis class should take the matching name, csiAnalisiPrezzo, and override the renamed members, with no change in behaviour: same type code, same checks and messages, same commands and actions.

Today this class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType to return 132. copyFrom casts its argument to zenlelixAnalisiPrezzo and copies Articolo. getCheck returns a zenlelixCheck: in insert mode it rejects a duplicate Articolo, and in any mode it rejects an empty one. getCommands builds a dictionary of zenlelixActionCommand entries keyed by title. The action handler fetches the component's type-133 default object, casts it to zenlelixVoceAnalisiPrezzo, and then builds further zenlelixActionCommand instances for cmd 1 and cmd 6. Every one of those names belongs to the shared framework.

The need is a project-wide prefix rename. The base types are becoming csiObject, csiComponent, csiCheck, csiActionCommand, csiPrintDocument and csiVoceAnalisiPrezzo, and the virtual zenlelixType becomes csiType. An override has to match the base member's name and signature exactly. So this file stops compiling the moment the base classes are renamed. The old zenlelixType override would also no longer override anything. Sibling classes such as csiMuro, csiColonnaMontante and csiVoceElencoPrezzi are getting the same treatment, and this one has to match them.

I considered keeping the old names alive, either with thin subclasses or with using aliases, so this file could stay untouched. Neither really works. An alias does not rename a virtual method, so zenlelixType would still fail to override csiType. Parallel shim types would leave two names for one concept, and casts such as the one in copyFrom would be split between them. A straight rename of the class, its constructors, its overrides and every local type reference is the smaller and clearer move. The namespace selbeZa stays as it is.

Behaviour must not move. The type code stays 132 and the entry type stays 133. The messages "Nome articolo già utilizzato" and "Articolo non assegnato" stay the same, as do the "Proprietà" title, icon 14, and the cmd values 1, 2 and 6 with their bSend2obj, bDataListView and bDataEditView flags. The insert-mode duplicate check still runs before the empty-name check. copyFrom still throws on a foreign type or a null argument, as its comment says. setDefault still copies from component.getObject(csiType()). Some XML doc comments still mention zenlelix names, including the seealso cref to zenlelixActionCommand and the note about zenlelixDataTableName. That cref will probably point at nothing after the rename and is worth a look. zenlelixDataTableName may be a different member altogether, so I want to check it before touching it.

Outside this file, anything that names zenlelixAnalisiPrezzo directly needs updating. That probably includes whatever maps type 132 to a class when objects are created, and any code that casts results of getObject(132). I should also search for lookups by type name through reflection, serialization, or settings that store class names as strings, because the compiler will not catch those. The e_ot_type enum members are being renamed elsewhere. Any code here that refers to them would have to follow, though this class uses literal codes.

For tests, the first bar is that the solution builds with no remaining zenlelix type references. Beyond that, a test should confirm that csiAnalisiPrezzo.csiType() returns 132. getCheck should reject a duplicate Articolo in insert mode and an empty Articolo otherwise, with the exact messages. getCommands should return two entries keyed by distinct titles with the expected cmd values. copyFrom should copy Articolo from another analysis and throw InvalidCastException for a different csiObject subtype.